The form files in the Torbeto.Sim.Interfaz.Inm namespace carry a long tail of using directives for namespaces nothing in them uses. These include Logica, Pericia, ReportesIRTP, Control and Tramites. Each file should import only what it actually uses, so its real dependencies are clear and stale project references stop being pulled in.

The file's header imports many namespaces that the code under it probably never touches. These include Torbeto.Sim.Entidad.Inm, Interfaz.Comun.Binding and Controles, Logica.Inm, Logica.Comun and Logica.Control, Pericia and Pericia.TripDocIden, Entidad.ReportesIRTP, Entidad.Control, Logica.Tramites.Entidad, Negocio.Inm and Entidad.Comun.ComunSIMC. The other Inm forms have the same clutter. The rebuilt screens, such as the foreigner search form and the beneficiary control, need only System, Entidad, Interfaz.Comun and Negocio.Comun plus a few specific ones. I am keeping System, System.Collections.Generic, System.Windows.Forms, Entidad, Interfaz.Comun, Negocio.Comun, Entidad.Comun and System.Net.Mail.

I am pruning the directives rather than adding aliases or global usings, because the goal is to make the real dependencies honest. The risk is extension methods or types resolved silently through a dropped namespace. Type names that are ambiguous or that live in more than one imported namespace also need a check. The compiler is the real test. The project must build cleanly, with no new unresolved names, before I repeat this across the sibling files.